The local flag in FirstPurchaseItem that records whether the item can still be sold is spelled "isSelable". The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling, and behaviour should not change.

In this setup code, the boolean is computed as `this.item.goodCount != 0`, since a goodCount of zero means sold out. It is then passed to `SetAvailbale`. In the branch where a link exists, it is also passed to `ToggleActive` on `promotionInfoRoot`. The name "isSelable" is a plain typo. It is a local variable, so renaming it to "isSellable" affects only these three uses inside the method, and nothing outside can depend on it. The condition and the two calls that consume it stay exactly as they are.

`SetAvailbale` is misspelled too, but it is a method, and its declaration and any other callers probably live elsewhere. Renaming it would reach beyond this local cleanup, so I leave it alone for now. It may be worth a separate look. No new test is needed, because behaviour is identical. Existing coverage of sold-out versus sellable states, including the promotion block visibility, should still pass unchanged.